Notification priorities are passed around as bare numbers like 50 and 100 at every save, load, quest, tutorial and warning call site. Their meaning is unclear, and changing the priority scale later means finding every literal by hand. I want named, shared priority levels used consistently instead.

In this file, the "can't save right now" and "can't load right now" branches call InfoPanelManager.Instance.ShowMessage with a literal 50 as the priority, followed by true, Color.red and MType.Info. The same 50, and 100 for alerts such as the tired and can't-sleep messages, is repeated across save panels, SaveFileManager, mission completion, the tutorial controller and the UltimateSurvival sleep and temperature warnings. Nothing ties these numbers together. I'll replace them with named constants under Values.NotificationValue in Evlemex.OccupyMars.Utils.Keys: the medium level for 50, spelled MEDOUM_PRIORITY, and HIGH_PRIORITY for 100. I'm keeping the existing spelling rather than renaming it in the middle of this sweep.

This file already lives in namespace UltimateSurvival. I need to check whether it already imports Evlemex.OccupyMars.Utils.Keys or whether I should add the using, as the other files do. Elsewhere I fully qualify where that's simpler. The constants must keep exactly 50 and 100 so message ordering doesn't change. A quick check should assert those values, and that both failure messages still appear red at the same priority.